In the Shoplifting callout, a single press of the action key can start both conversations when the player stands within reach of the guard and the suspect at once. Each subject should be talked to on a separate key press, so the player actually interviews both.

Right now the Arrived-state handling checks the action key against Person_01 and then, in a separate if, against Person_02. Each check needs the player within 1 unit of that person and that person not yet spoken to. The suspect can stand within reach of the guard, so one tick with the key down can satisfy both conditions. Both talks then start together, and the help prompt for the decision appears with no second press. I'm turning the second check into an else-if so that one key press starts at most one talk. The guard still takes precedence when both are in range. The same tick no longer starts the second talk, and the player has to press again.

The existing Shoplifting test only waits for the "Based on the information gathered" help, so it never noticed that the suspect's talk had no key press of its own. I'll rename it. It should wait for the "This subject has nothing else to say. Press ~y~Y~w~ to interact with the other subject." help and then talk to the suspect explicitly. After that it keeps asserting that exactly one decision prompt appears and that the end key clears the suspect's task.